Across the WPF app, code still spells out fully qualified names where the file's imports or namespace already make the short name resolve. Examples are System.IO.Path, System.Math, System.StringComparison, System.Windows.Application, System.Array and the Lanrotor.Core.Cloud types in the App startup class. The same happens in the view model, the beamer settings window and the slide surface, which also carry an unused using and redundant null-forgiving operators. This clutter makes the code harder to read and trips IDE and analyzer cleanup hints. The wanted outcome is the same behaviour, with simplified names and no dead imports.

In the App class, startup builds the database path with System.IO.Path.Combine and the settings path the same way. It constructs the sync service with Lanrotor.Core.Cloud.FirebaseStorageClient and ImageCache written out in full. It filters .txt start arguments with System.StringComparison, and the licence-expiry message uses System.Math.Max. The class also derives from System.Windows.Application even though the name is reachable directly. None of these qualifiers changes which symbol binds, provided the file's usings cover System, System.IO and Lanrotor.Core.Cloud. I need to check that at the top of the file before shortening anything, and add a using where one is missing.

The main risk in this kind of cleanup is ambiguity, not behaviour. In a WPF project, Application, Clipboard, Size, Image and Orientation can collide with WinForms or System.Drawing types. The clash comes when those namespaces are imported or global usings pull them in. So for each shortened name I confirm that exactly one candidate is in scope and that it is the WPF or BCL type that was written before. Path is the sharpest case, because System.Windows.Shapes.Path exists. I deliberately leave Lanrotor.App.Presentations.PresentationBlobStore and Lanrotor.Core.Sng.SngParser qualified here unless their namespaces are already imported. The goal is noise reduction, not adding usings everywhere.

The same pattern applies elsewhere. The view model shortens MonitorService, BackupService, BeamerSettingsWindow, PlanKey, Clipboard and Application.Current. It also drops a null-forgiving operator on changes, which is only valid if DescribeRemoteChangesAsync returns a non-nullable collection. The ! on existingKeys stays, because its element type is nullable. The beamer settings window loses the unused System.Windows.Controls.Primitives using, so I have to confirm nothing there uses Popup or ToggleButton-style primitives. No new tests are needed. The proof is a clean build with no new warnings or ambiguity errors, plus a startup smoke run.